Callers of ModalGameplayUI.Acquire each decide for themselves whether to hide joysticks or block the inventory. The lottery panel and the weapon-quest freeze pass these choices separately, so modals act inconsistently. Every modal should get the same gameplay-UI lockdown, with no per-caller setup.

The lottery panel acquires the modal lock in three places. One is when the ticket picker opens. Another is when a dequeued result notification starts showing. The third is the path that dequeues the next pending result and re-activates _notifRoot. Each of the three passes hideJoysticks: true. The special-weapon quest's FreezeCharacterAndHideHud passes blockInventory: true instead. So which parts of the HUD get suppressed depends on which flag each caller remembered, and that is the inconsistency.

I'll make Acquire apply the full lockdown itself and have callers pass only the owner. The alternative is to keep the flags and add the missing one everywhere. That still lets the next caller leave one out. ModalGameplayUI itself has to change so that it always hides joysticks and blocks the inventory. Its other callers need a check too, for any that still pass flags. A test should confirm that a flagless Acquire from the picker or the notification hides joysticks and blocks the inventory. It should also confirm that nested acquires from one owner, such as chained notifications, still release cleanly.